Error logging across the editor's application layer goes through half a dozen different objects. In this file it is MainManager.Main.Print. Elsewhere it is App.I.Print, LogHelper.Logger.Print, GlobalConfig.GetInstance().Print, BllFactory.Instance().Print, or a bare Print.Print. Because of this, exceptions caught in the main window's handlers (account loading and switching, ad clicks, visibility changes and others) end up wherever each host object happens to route them. Those objects also have to exist when the error is caught. All caught exceptions should be written through the one shared Pro.Common.LogCenter logger, so errors are collected in one place no matter which object is alive.

Today every catch block in this main-window class logs through MainManager.Main.Print.Error, passing either just the exception or a Chinese context message plus the exception. For example, "加载账户数据异常" is used when loading account data and "账户切换异常" when switching accounts. This ties error reporting to MainManager.Main being initialised and to whatever sink its Print member points at. Sibling files do the same thing through other hosts: App.I, LogHelper.Logger, Editor.Domain.GlobalConfig.GetInstance(), Editor.Application.Global.BllFactory.Instance(), and a bare Print.Print. The root cause is that logging has no single owner, so each class grabbed whichever singleton was nearby.

The fix is to route every one of these calls to Pro.Common.LogCenter.LogHelper.Instance.Print.Error. I am keeping the same Print.Error shape with the same overloads: exception only, and message plus exception. Because of that, each call site changes only its receiver, and the messages and control flow stay exactly as they are. The handlers still swallow the exception, and the one returning EActionResult still returns EActionResult.Default afterwards. I am writing the fully qualified name instead of adding a using directive. One reason is that a LogHelper name already exists in at least one sibling file, where LogHelper.Logger is used, and qualifying avoids any ambiguity with it. The other reason is that the substitution stays mechanical and easy to grep. I considered making MainManager.Main.Print and the other hosts forward to the shared logger, but that keeps every caller dependent on those hosts being constructed. Calling the shared logger directly removes that dependency.

There are a few edge cases. Catch blocks that run early in startup, or during teardown when MainManager.Main may not be usable, will now log through Pro.Common.LogCenter.LogHelper.Instance instead. I still need to look at whether that instance is initialised at those points. One catch in this class names System.Exception explicitly, and a couple use _ex as the variable name. Those only change the call receiver. Catches nested inside lambdas in other files need the same treatment, and so do the catch blocks that pass a message produced by _AntiClassInvade.CheckCode. For those, I am leaving the message argument exactly as it is and changing only the receiver.

Beyond this file, the same replacement goes into the Manager, NoticeWindow, MainWindow settings, and CheckRankWin classes, plus any further files that use one of the old receivers. Once that is done, I should search for leftover Print.Error calls on the old hosts. I also need to decide whether their Print members are still needed for anything other than error logging. The project referencing Pro.Common has to reference the assembly containing LogCenter if it does not already.

A test should check that an exception thrown inside one of these handlers, such as account switching, is recorded by the shared LogCenter logger with the original context message intact. It should also check that the handler still does not rethrow. A second check should confirm that logging works even when MainManager.Main is not set up.